Every scene builder creates its UI canvas in two steps: it makes a named object, then attaches a Canvas component to it. This same pair is copied across many builders, and one mini-game keeps its own private helper that only handles the name "Canvas". We want a single shared way to make a named canvas, optionally under a parent, so that every scene builds canvases the same way.

Right now this mini-game 5 builder does Obj("Canvas") and then canvas.AddComponent<Canvas>() in three places: the menu, the game over and the leaderboard scenes. The other builders repeat the same two lines, including AdsCanvas, which is parented under the ads manager, and the room canvases. Mini-game 3 already has a parameterless Canvas() helper, but it is private and fixed to the name "Canvas", so nobody else can use it. I'm adding a public static Canvas(string name, GameObject parent = null) next to the generic Obj-plus-AddComponent helper in the shared builder class. It wraps Obj(name, parent) and attaches the Canvas component. I'm not reusing that generic Add<Canvas>, because callers need the GameObject so they can add handlers and parent children under it, not the component.

Mini-game 3's private Canvas() has to go, or its calls become ambiguous or shadow the shared helper, and those calls switch to Canvas("Canvas"). Inside the helper, Canvas is both the method name and the Unity type. I need to check that AddComponent<Canvas> still resolves to the type. A test should check that each scene still produces an object with the same name and parent, with a Canvas component on it.